The store and purchase tests claim to follow what the player does, but most of them reach into the UI by calling handler methods directly or by invoking a button's click event. A test like that can pass even when the button is hidden, disabled, unwired, or not in the shipped view at all. I want these tests to press the real controls the player would press, and to leave the screen the way the player does. Where no shipped control exists for a step, the test should say so plainly, so a reader knows which direct calls are deliberate.

Today the store tests drive the UI through its code paths, not its controls. The out-of-cash popup is exercised with ooc.OnStoreButtonPressed(pack), ooc.OnConversionButtonPressed() and ooc.OnExitPressed() followed by two engine frames. Store packs are bought through StoreButton(...).OnButtonPressed(). The video-ad, offerwall and survey buttons are triggered with rewardButton.onClick.Invoke(). None of these checks whether the control can actually be pressed. A button that is inactive, covered, or not hooked to that handler would still let the test pass, and that gap is what I want to close.

The fix is to route every step that has a real control through a tap on that control's GameObject. I will use EventSystem.Tap on pack.gameObject, ooc.buyButton.gameObject, the StoreButton objects, and the rewardButton objects, so input goes through the same dispatch as a player's touch. Leaving the popup becomes the shared back step in PlayerFlows.Back(), not OnExitPressed. The navigation tests had their own Back helper that pressed Escape and ran two frames. That helper moves out into the shared step, so both files go back the same way. It probably also covers the two frames I used to run by hand after OnExitPressed, but I need to confirm that. The alternative the code suggests is to keep calling the handlers and add assertions that each button is active and wired. That duplicates what the event system already decides, and it would still miss a control that is blocked or routed elsewhere.

Some steps cannot be taps, and I do not want to force them. Buy still calls the purchase the way FurnitureInfoScreen does, because the screen's buy button keeps the transaction to itself and the tests need it in done[0]. I will expand that summary to say so. OpenStore still queues "StorePopup" directly because no button in the shipped view opens the store. SurveyManager.ShowSurvey(survey) stays a call because the store drops the survey button once the survey is done. Each of these gets a short comment naming the missing control, matching the "no control in the shipped view" notes I am adding in the navigation, shopping and challenge tests.

There are edge cases to watch. The offerwall test taps the same button twice and then expects one fetch and one show, so the tap has to behave like two real presses, not two direct calls. The assertion that fetches reaches 1 with shows at 1 has to hold through real dispatch. The diamonds_100 pack is also tapped twice, with the test waiting for two iap_event_cancel entries in the pixel log. The cancel flow in the out-of-cash popup must still leave the transaction cancelled, with nothing sent and no popup left once the back step completes.

Other files change alongside this one. The shopping tests gain a shared way to open an item's info by tapping the footer's shop, the brand row and the item row. The navigation tests use that, so they stop transitioning to FurnitureInfoScreen directly for the first item, and they drop their local Back. The challenge tests swap DismissPopup plus frames for the back step. Every file that taps needs the UnityEngine.EventSystems import.

The tests should keep their existing assertions unchanged. That means the 550 pack purchase ends cancelled with no popup open, and the conversion ends in success. Wallet and buyRecord values after cash_1000 must match, and diamonds_100 must leave the purchase count at zero. The ad reward must be collected, and the survey reward must arrive in the inbox. If any of these now fail, the tap has found a control the player could not actually use.